The arena battle-history test only checks that a replay runs until its end banner appears. It never checks what the banner says, so a replay could name the wrong winner or loser and the test would still pass. The test should also confirm that the end banner shows the recorded outcome. In this replay blue won, so blue's side should read "Victory" and red's side "Defeat".

TheBattleHistoryListsTheMatchesAndLoadsAReplay checks several things today. It checks the arenaBattleHistoryData request for battle_index 101. It checks that the battle mode is BATTLE_MODE_ARENA_HISTORY and that the seed is 7. It then calls LobbyStart.RunUntil until Object.FindObjectOfType<HistoryBattleEnd>() finds a banner, with a 120-second limit. That proves the replay reaches an end, but not that the end matches the recorded result. Presenting that result is the whole point of a history replay.

I want to keep the HistoryBattleEnd instance found by the wait, not search for it a second time. So I assign it to a local inside the RunUntil predicate and keep the same 120f limit. Then I compare the text of _labelBlueResult and _labelRedResult against "Victory" and "Defeat" as one array. That way a swapped pair fails with a single clear message. The test probably needs those two label fields to be readable from the test project, and that still needs a check. The doc comment and the inline comment should say that the end names the winner and the loser, with blue as the recorded winner.